Shutting down the Dorvibex TCP connection currently relies on aborting its reader thread. The runtime we now target does not support that, so shutdown can fail. A socket that is closed or reset underneath the reader can also throw on that thread and take the process down. The connection also does not build against the shared notification type, whose fields use different names. I want shutdown to stop the reader cleanly, a closed or reset socket to end the read quietly, and queued connect, exception and message notifications to reach their handlers with the right data.

ReadLoop runs under `while (true)`. It reads one byte at a time with a blocking `sock.Receive` and sleeps 50 ms per pass. The loop has no exit of its own, so Shutdown ends it with `thr.Abort()` and then nulls `thr`. Thread.Abort is not something I can rely on where this now runs. A blocking Receive on a socket that someone closes or resets throws, and nothing on the reader thread catches it. Separately, the notification code reads and writes `name`, `obj`, `cmd` and `seq`. The shared `common.Notification` probably names these `maction`, `mdata`, `mstatus` and `mclientId`. That matches the other renames going in alongside this, such as the TimerUtils calls.

Instead of killing the thread, I want the loop to stop by itself. The reader checks `thr == Thread.CurrentThread` on every pass, so it continues only while it is still the thread the connection owns. When Shutdown nulls `thr`, the old reader leaves after its current pass. When a later Connect creates a new socket and a new reader thread, any old reader that is still running sees it is no longer current and stops as well. I could have used a separate stop flag, but a flag shared by all readers would leave an old reader running once a reconnect cleared it. Comparing against `thr` ties each reader to its own thread.

The socket read moves into a small `Receive` helper that returns 0 when the call throws, the same way the printer connection's `EndReceive` treats a failed read as a closed stream. The loop then treats that pass as reading nothing, sleeps, and checks `thr` again. One edge case I have to accept: Shutdown leaves the socket to the caller. If the caller never closes it, a reader blocked in Receive waits until a byte arrives or the socket fails, and only then does it notice it has been let go. Swallowing every exception also hides real read errors. I think that is acceptable for a loop that already retries on a timer.

The notification changes only rename fields, so the logic stays the same. ConnectionHandler still gets the bool from `mdata`, ExceptionHandler the Exception, and MessageInvocation the string. A test should shut the connection down and check that the reader thread exits without an abort. It should close the socket under a blocked read and check that no exception escapes. It should also check that connect and message notifications queued through EnqueueNotification reach their handlers with the right values when `update()` runs.